On the sale screen, the Sangria, Fechar Dia and Importar Itens buttons do nothing when clicked. Their handler subs exist but are never called. Clicking each button should open its screen or run its action again, so cashiers can do withdrawals, close the day and import items.

In this part of the partial class Tela_Movimento_Layout_Saida_Mercado, B_Sangria_MouseUp, B_Fechar_Dia_MouseUp and B_Importar_Itens_Click are plain parameterless subs with no Handles clause. Nothing in these lines connects them to the controls, so the mouse-up on Sangria, Fechar_Dia and B_Importar_Itens probably reaches no code. Other parts of the class already use the Handles style, for example B_Fechar_Tela_Click, and the same gap shows up across the class on the header buttons, the sequence textbox and the grids. I am fixing it the same way everywhere rather than adding handler attributes in the XAML. That keeps one convention and does not depend on markup wiring, whose current state still needs a look.

VB allows a Handles sub to drop the event parameters when it does not use them, so the signatures can stay parameterless. Sangria and Fechar_Dia have no B_ prefix, so I need to confirm that those exact element names exist with WithEvents. Importar_Itens is wired to MouseUp even though the sub is named Click, and its try/catch that shows the message in a modal stays as it is. I also need to make sure no XAML attribute wires the same handler, which would make it fire twice. A test should check that one click on each button runs its action exactly once: Sangria opens Tela_Caixa_Sangria_v2 through Menu_Pai.Acoplar, and a failure in Importar_Itens shows a modal instead of crashing.